The installer's environment checks, "is Visual Studio Express in use" and "is a Visual Studio process running", still look installations up through VisualStudioInstance. They should rely on the registry-backed installation detection the rest of the deployment code uses, so both checks agree with it and can be exercised in tests against a seeded registry.

Today the Express check loops over VisualStudioInstance.InstalledVersions and returns true at the first version whose IsExpressUsed() holds. The process-name check asks VisualStudioInstance.GetProcessNames(VisualStudioEditions.All) and compares the name case-insensitively. I am switching both to static members on InstallationDetector with the same names and shapes, so the calling code keeps its structure. The set of candidates then comes from ProductCatalog, which builds one detector per kind and platform that has a name. InstalledVersions keeps only those IsInstalledInRegistry() reports. IsExpressUsed() now means a Standalone platform that is installed in the registry.

Only the type name at the two call sites changes. The surrounding try block and the OrdinalIgnoreCase comparison stay as they are. I still need to check whether anything else in the installer refers to VisualStudioInstance. Tests should pin down that the Express check is false on a clean registry. It should turn true once a Standalone detector's key is seeded with a Directory that exists. With no IDE running, IsVisualStudioRunning should report false.